When the wallpaper page sends with a tune to a mix of recipients, one 11-digit mainland number by MMS and another by WAP push, two send-success dialogs appear. The MMS one reports the wrong recipient count, one fewer than were actually sent to, so a single MMS recipient can show as zero. Each success dialog should report how many people that send reached, which here is one per box. The test for this case only checks that the dialogs appear, so it should also check the count each one shows.

In the wallpaper send path, the MMS recipients are gathered into a string that starts with a comma. The code strips that leading comma first and then sets Global.intNoOfRecipientsHasSent by counting commas with Common.CountSubString. After stripping, the count is one short: a single MMS recipient counts as zero. The success dialog probably reads that global for its label. The fix is to count before stripping, while each recipient is still preceded by a comma, so the count equals the number of recipients. Counting afterwards and adding one would also work, but it would read oddly next to the other send paths, which count on the comma-led list. The new picture send in the animation panel probably follows the same convention and still needs a look.

The test does not catch this today. The tune case only asserts that two SendSuccessDialog forms appear and that workerDialog returns something non-null. workerDialog returns the message text for a MessageBoxForm, and for any other form type it returns the type name. I will give it an optional label name. When a name is passed, it reads that Label's Text from the found form before closing it on its own thread. Callers that pass nothing behave exactly as before.

For "13912345678,91230904", both dialogs should have labelNoOfRecipients equal to "1": one for the MMS send and one for the WAP push. With the count fixed in only one path, one of the two assertions will fail. I expect the MMS dialog to come first, but asserting "1" twice keeps the test independent of which order they arrive in. The existing checks on the sent log that follow stay as they are.